Neither a new game nor a loaded game ever asks whether the monthly collection event is running. It goes straight into play, so the collection NPC (807) never appears on the board, even on one of its generate days. Starting or loading a game should check the event first.

In this entry path, a loaded game calls goOnPlay directly. A new game first uploads the used map tickets through RECORD_UPLOAD and then calls goOnPlay in the callback. Neither branch touches updateCollectionMonthAvailable, so the collection event state is never refreshed. When checkGameActivityNPC runs on a new day, it probably sees the event as off and places no NPC_ID_COLLECT.

My fix is to route both branches through updateCollectionMonthAvailable(false) in place of goOnPlay, keeping the ticket upload first for new games. I expect that method to query the event and then carry on into play itself. I still need to confirm that it ends in goOnPlay on every outcome, including a failed request, or entering play could stall.

The tests should reset Activity.collect_valid between runs. They should pin down that a new game set to roundCount 8 gets exactly one collect NPC after checkGameActivityNPC, with no exceptions thrown.